The settings tests repeat scaffolding that other test files also carry: each one starts the game and waits a fixed five seconds to reach the menu. The campaign battle's settings-panel test loads the battle by hand and captures console output inline, and it overlaps a battle test that already covers the same pause, help, back and quit flow. The settings file should cover only the menu-side switches and the sensitivity slider, using the shared way other tests reach the menu. The battle settings checks, including the ad and the pause during help, should live with the other battle tests.

Right now SwitchesSaveSoundAndNotifications and SensitivitySliderSetsTheSavedSensitivity both call World.Start and then "wait 5" before clicking Settings. That wait is a guess at how long Loading takes before the main page. The same guess appears in the audio tests. A third test here, BattleSettingsPauseAndResume, sets the Loading scene params to "cao", loads the level, waits, and then swaps Console.Out to a StringWriter around the settings click so it can look for "[ad] fullscreen 18". That is the same sequence the battle tests wrap in their own private StartMission, and the capture is an unsynchronized form of the one the download tests have as Captured.

I'm moving those into World. Menu reaches the main page after Start, a one-second wait, any commands meant for Loading, and a further 3.5 seconds. Battle does what the menu's start button does on a high-tier device. Output runs commands and returns their output together with anything printed meanwhile. It uses a synchronized writer because the game can print from other threads, and the inline capture in the settings test did not have that. I considered keeping the battle test here and only switching it to the helpers. But SettingsPauseHelpAndBackCloseAndQuitLeavesWithTheLoss already walks the same panel flow with "frames 16" steps and also checks the loss result. Two tests of one flow would drift apart.

What the removed test pins down that the battle test doesn't yet is:
- the ad line on opening settings;
- sound_on being present in the panel;
- timeScale being 0 while help is open;
- timeScale returning to 1 after quit.

All four need to be asserted there. Its check that quit lands on the "test" level and leaves scene params for "test" is not carried over. That assertion is covered by Results()["1"] being false only loosely, so I should confirm I'm comfortable dropping it.

With the battle test gone, the settings file no longer uses System, System.Collections, System.IO or Saber.Scenes, so those usings go. Its header comment should drop the campaign panel. Both remaining tests become World.Menu followed by "click Settings". The timing changes from a flat five seconds to about 4.5. That needs a run to confirm the menu's Settings button exists by then, and that the sensitivity slider still reads 0.5. The audio tests and the other StartMission callers in the battle tests switch to the same helpers, and the download tests' Captured goes away in favour of Output.